In the form designer's list option properties, entering a list item name or value that is just a single whitespace character is not caught. The check that rejects leading or trailing whitespace only runs for inputs longer than one character, so a lone space gets through as a valid name or value. Single-space entries should be rejected with the same leading/trailing whitespace error message that longer inputs already get, in every place where list items are validated.

The validation checks that the first and last characters of listName and listValue are not whitespace, and returns Resources.errorMsgLeadingAndTrailingNotWhilteSpace if they are. The guard before it uses Length > CommonConstants.NumberOne. That skips strings of exactly one character. A one-character string's first and last characters are the same character, and that is exactly the case where a lone space is missed. The bound is off by one. It should be >= NumberOne. That still protects the Char.IsWhiteSpace index calls against empty strings, because index Length - 1 is valid whenever Length is at least one. I am keeping the existing structure and only loosening the comparison. I don't want to add a separate single-character check, because that would duplicate the message path. For listValue, the IsNullOrEmpty test already excludes empty strings, so the Equals(EMPTY_STRING) condition is redundant either way. I am not touching it.

The same guard appears in two validation methods here. The sibling option-validation code elsewhere uses the literal 1 and has the identical mistake, so it needs the same fix. Other callers should probably get a look for the same pattern. Tests should pin down several cases. A name or value of a single space is rejected with the whitespace message. A single non-space character passes. Multi-character strings keep their current behavior. An empty value still skips the check without an index error.